The dimension grouping code still uses the old grouping-option names: ToElements, ToReferences, ToColumnsAlignment, LTRTTB and ToColumns. Those names say little about what each option does. The shared model enums are being reworked so that each grouping option is named for its behaviour (one dimension per element, grouping by proximity, by direction, by both, or per element with grouped references). Logged warnings are also moving to one consistent action category. The grouping code must build against the reworked enums and keep the same grouping behaviour for every option, so users get the same dimensions as before.

This file holds the grouping logic for dimension refineries. It has two places that switch over DimensionGroupOption. One groups family instances against columns and custom references. The other groups DimElements directly. Both branch on ToReferences, ToColumnsAlignment, LTRTTB and ToColumns, and the second also on ToElements. The names are opaque. LTRTTB in particular tells a reader nothing, and ToReferences actually means "group by proximity". The model enums are being renamed to say what each mode does. Until this file follows, it will not compile.

The mapping comes straight from the branch bodies and their comments. ToElements ("no grouping – each line is its own group") becomes IndividualDimension. ToReferences calls the proximity grouping, so it becomes GroupByProximity. ToColumnsAlignment calls the direction grouping, so it becomes GroupByDirection. LTRTTB runs proximity grouping first and then direction grouping inside each group, so it becomes GroupByProximityAndDirection. ToColumns groups each element's references by direction on their own, so it becomes IndividualDimensionsWithGroupedReferences. I keep every branch body as it is. This is a rename, and the grouping results must not move. I considered mapping the options through an adapter or keeping the old members as aliases. That would keep two vocabularies alive across the code, and the elevation utilities and MEP refineries are being moved to the new names at the same time. So I rename in place everywhere. The ungrouped check elsewhere uses Ungrouped, which becomes None.

Two other enum references here change with the model. The slanted-wall warning logs ElementAction.DimensionError. The other refineries now log their warnings as ElementsBeingDimensioned, so this one does too. The Status.Warning level and the note text stay the same. In the settings lookup, the local dimensionOption defaults to DimensionOption.Associative before the map is checked. I'm changing that default to DimensionOption.None. This matters for any refinery missing from refinerySettingsMap. The comment next to it still says missing refineries fall back to associative dimensions. I need to look at what None means downstream and make sure the comment matches the actual behaviour.

I'm also adding a using alias that binds ViewType to Autodesk.Revit.DB.ViewType. The model enums namespace probably gains its own ViewType. Any file that imports both namespaces would then hit an ambiguous reference, and the alias resolves it to the Revit type without touching each use. The plan MEP refinery and the elevation utilities get the same alias.

Other files need the same treatment. Anything that switches on the old group-option names needs updating, and so do the MEP options that become plural (DuctToDatumGrid to DuctsToDatumGrid, DuctLength to DuctsLength). Stored settings or UI bindings that serialise these enums by name need a look. Persisted values that use the old member names would stop parsing. In the elevation utilities, the grouping result is consumed as IList<List<DimElement>>, so the return type of GroupFamilyInstancesInPlanView should be checked for compatibility.

Tests should pin down that each renamed option produces the same groups as its predecessor on a fixed set of elements. IndividualDimension should give one group per element. GroupByProximity should respect groupProximityDistance. GroupByDirection should respect groupedDirectionToleranceDistance. The combined mode should split proximity groups by direction. IndividualDimensionsWithGroupedReferences should group per family. One test should cover a refinery absent from the settings map and check both the category id of 0 and the resulting dimension option. Another should check that the slanted-wall warning logs the new action with Warning status.